Exporting an MS Project XML file currently drops a stray debug copy next to the real file, named with a "1" suffix. It should not. Also, every assignment is exported with Units of 1.0, which misstates work and material allocations. Units should be forced to 1.0 only for assignments without a resource or with a cost resource.

The save routine still serializes the whole Project a second time through an XmlWriter created on fileName + "1". This leaves an extra file on disk after every save. It looks like a leftover debugging check. I keep the serialize call but aim the writer at System.IO.Stream.Null. That way the run still surfaces serializer exceptions, and nothing gets written. Dropping the block outright is the other option. I'd rather keep it as a sanity check for now.

The assignment builder sets pa.Units = 1.0f unconditionally. So any units value the assignment already carries for a real resource gets overwritten. I'll apply the default only when resRef is null or the resource's ResourceType is Cost, since those cases need a fixed unit. I still need to confirm that Units is populated earlier in the method for work and material resources, and that Resource is never null when resRef exists, as the null-forgiving operator assumes. A test should check that a work assignment keeps its units, that cost and unresourced assignments get 1.0, and that saving creates no extra file.